There is currently no way to check, from the command-line harness or from the tests, how the online dialog's input controls behave when the user presses Enter. These are the IP address, MAC address and text box controls. Each is supposed to claim the Enter key only when something is listening to its EnterPressed event, and to raise that event when it does. We want a quick manual check that shows each control on screen and reports whether Enter was handled. We also want a shared way to press Enter that an automated test can reuse. Regressions here silently break the dialog's keyboard flow.

The harness registers its part-011 checks through Program.Add: validators, OS update, device family. None of them touches the WinForms input controls of the online dialog. Typing Enter by hand is not repeatable. SendKeys depends on focus and on a running message loop. What I really want to observe is whether the control's PreProcessMessage accepts the key, because that is the point where the message loop asks a control if it wants the key before dispatching it. So I add a public static PressEnter helper. It builds a WM_KEYDOWN message for Keys.Return on the control's handle and returns PreProcessMessage's result. Accessing Handle forces the handle to exist, but the control still needs a parent form that is shown, so the command and the test both host it in a Form.

The new p011-controls command creates one of each control: HmiIpAddressInputControl, HmiMacAddressInputControl and HmiTextBoxControl. It lays them out in a FlowLayoutPanel, shows the form and runs DoEvents once. It then subscribes to EnterPressed on each and prints "handled" only when PressEnter returns true and the event fired. I subscribe through reflection via GetEvent, because the three types probably share no common base type or interface that exposes the event. If one of them lacks the event, GetEvent returns null and the command throws, which is acceptable for a diagnostic. The form is closed afterwards and the command returns 0 either way.

The helper is public so the test project can call Start.Part011.PressEnter. The test should pin down both sides for the IP control. With no subscriber, Enter is not consumed and the call returns false. After a handler is attached, the call returns true and the event fires exactly once.